The console tool that plays the desktop host can create the e-invoice, the ZUGFeRD PDF and the merged PDF, but it cannot exercise the mail path the host uses: adding attachments and sending through MAPI. It should be possible to pass a mail subject and address so the tool sends the e-invoice by mail the way the host would. It should also be possible to skip the invoice PDF, in which case the XML goes out instead.

Right now the program only handles the optional third argument, the invoice PDF. If it is present, it copies the PDF to a temp zugferd.pdf, calls GenerateZugferdPdf, and builds the merged one.pdf. Nothing in the program calls AddMapiAttachment or SendMapiMail, so the new MAPI commands in the helper and the error handling around SendMapiMail never get run from it the way the host runs them. I want two more positional arguments, subject and address. Since the PDF slot comes before them, I let "-" mean "no PDF", so the mail path can be tried with the XML alone. I keep positional arguments rather than adding named options, because that matches the tool's current style.

What to attach: by default I use module.GetMetadata(0).FileName, which is the e-invoice XML. I switch to the ZUGFeRD copy only when GenerateZugferdPdf reports success, so a failed embed still sends something real. The mail part runs only when args.Length > 4, and it reports both calls through Report so that failures show ErrorMessage. The usage comment at the top needs the new arguments and the "-" convention. The tests already check the stub outbox for subject, recipient, attachment order, clearing pending attachments after a send, and the empty-recipient error code 25. This program only needs to drive that path by hand.